The Shop tests, like the Menu and Save tests, each carry a private copy of the steps that reach the title and then open the field menu. These copies reach the title by forcing the game's phase past the data check, so no test ever goes through the real start-up path. They also drift apart: each file has its own timings and button handling. I want every shop test to start from the same shared, realistic setup: the data downloaded, the title reached normally, the new game on the field with the menu open. Then a fix to startup lands once, and the shop tests cover what players actually run.

In this file, `title()` builds a fresh `GameRun`, waits for phase 79 and then writes `g.app.gamPha = 5` to jump over the data check. It waits for phase 7, lets 60 frames pass, presses Return and waits 20 more. `menu_open()` builds on that. It taps key 14, waits for phase 57, presses Return, and then presses Return up to 100 times while the phase stays 43 to fast-forward the prologue. It waits for phase 13 and taps 14 again to open the menu. MenuTests has a near-identical inline copy, and SaveTests has its own `title`, `on_field` and `title_button`. So the same start-up sequence lives in at least three places.

The forced phase is the real problem. Setting `gamPha` by hand means the shop tests never exercise the download and the start-up questions. If those steps ever change what state the game is in when the title appears, these tests would not notice. It also makes the tests depend on which phase numbers happen to be safe to jump to, which is fragile. The duplication makes it worse: a timing tweak in one file does not reach the others.

`GameRun` is becoming the single home for these setups. `GameRun.title()` goes through the data check on a copy of a store where the data is already downloaded and the analytics question answered. That store is made once by a real first start and copied for each test. `GameRun.menu_open()` chains `on_field()` and `open_menu()`. I could keep thin local wrappers in ShopTests that forward to these, but that only hides the shared entry points. Calling `GameRun.title()` and `GameRun.menu_open()` directly keeps each test honest about where it starts. The `shop_open` helper stays local because it is shop-specific: it sets points the way the store would and walks past the Shop page's notice. Only its first line needs to change.

One edge case is the review test. After reaching the title it calls `tap_key(19)` twice, relying on the rule that a first tap on a button the cursor is not on only moves the cursor. The new `title()` reaches the buttons by tapping at the screen centre rather than pressing Return. I need to confirm that the cursor still starts off the review button, so the double tap still means "move, then press". The other edge case is shared state. Several tests write `sys_save[72]` and the date fields `sys_save[73]` and onward. Because every `title()` call without a store works on a fresh copy of the ready store, those writes cannot leak between tests, which the old fresh-folder approach also guaranteed.

Alongside this file, MenuTests drops its inline `menu_open` and SaveTests drops `title`, `on_field`, `title_button` and `copy` in favour of the `GameRun` versions. The now-unused `using System;` in SaveTests goes too. Whether ShopTests still needs any of its usings after the helpers leave is worth a look.

No new test is needed here. Every existing shop test should pass unchanged on top of the shared setup: the notice shown once, points spent and refused, sharing granting points once a day, milestone offers, the gold shop's half price and the coin shop's workshop key. That confirms the real start-up path lands in the same menu state the old shortcut produced.